The two places that build a search request for the wrapper message CSSearch_CommonMsg set its mode by casting SEARCH_MODE.REQUEST_VIDEO_FORWARD to uint. That probably no longer matches the message's mode field and stops the project from building. Both requests should still ask for forward video playback, with mode set in the field's own type.

Both search requests go through CSSearch_CommonMsg. One comes from a channel in the live display, and the other from the instant search tracker. Each calls Init, sets channel_mask, and then assigns mode from SEARCH_MODE.REQUEST_VIDEO_FORWARD cast to uint. The wrapper's mode field is probably a byte, so C# will not implicitly narrow the uint into it. The fix that fits is to cast the enum value to byte at both sites. Widening the wrapper field back would change the layout of a struct that crosses into native code, and that is not mine to alter here.

A byte cast silently truncates, so REQUEST_VIDEO_FORWARD, and any other SEARCH_MODE value used this way, must be below 256. The enum definition still needs a look to confirm this. The other fields of the message keep their current assignments. Other callers that set mode with a uint cast should get the same treatment. A test should check that the project compiles and that both requests carry the forward mode value unchanged.